At the forge, pressing the craft button starts the game's own craft without locking in the current refinement choices (idol, trophy swap) for that attempt. A refused lock should stop the press, and the press should work as before away from the forge. Players also want a keyboard shortcut, T, that does what clicking the trophy swap button does, but only while that button is enabled.

Today InventoryGui.OnCraftPressed runs the game's handler whatever the forge state is. So nothing ties the attempt to what ForgeSelection holds when the player presses craft. I add a Harmony prefix that returns true when ForgeSelection.CurrentRecipe is null, which keeps non-forge crafting as it is. At the forge it returns the result of ForgeSelection.LockForCraft(Player.m_localPlayer), so a refused lock skips the original press. I gate this on CurrentRecipe rather than checking the station directly, because ForgeSelection already holds that state. What LockForCraft checks still needs a look.

For the T key I use a postfix on InventoryGui.Update. It finds the "Goodtential cycle button" under m_recipeRequirementList[3] and calls Cycle() only when the Button is interactable. This stays true to the click path and avoids a second set of rules. It guards against a null instance, a missing list, a list shorter than four, and a missing button or component. Tests should cover four things: a craft press at the forge that goes through the lock and restores state afterwards, the T key cycling only when the button is enabled, no effect away from the forge, and a refused lock leaving the craft timer unstarted.